In the change-storage-pool dialog, the bare name `StoragePool` no longer reliably means the REST struct, so the field and constructor types can bind wrongly or fail to compile. The dialog should keep taking and storing the REST storage pool list that callers already pass.

Today `ChangeStoragePoolDialog` declares its `pools` field and the constructor's `pools` parameter as `List<StoragePool>`. It relies on the file's using directives to resolve `StoragePool`. Other files in the storage base are getting an explicit alias pointing `StoragePool` at `com.garmevan.REST.Structs.StoragePool`. That suggests the short name is, or is about to become, ambiguous, probably because another `StoragePool` type is visible from the console namespaces. The dialog has the same exposure. I want its meaning pinned down so it does not depend on which namespaces happen to be imported.

The other files use an alias at the top. Here there are only two uses, so I will write `REST.Structs.StoragePool` in place. From inside `com.garmevan.console.guiutil`, that partial name resolves through the enclosing `com.garmevan` namespace. It still needs a check that no `REST` namespace or type sits closer, under `console` or `guiutil`, because that would capture it first.

The type itself does not change, so callers that pass REST storage pool lists should compile as before. A clean build with no ambiguity errors is the main check. The dialog should also still list the pools that are passed in and show the selected one.